The Processes tab's peak page file column is always wrong. It never shows the real peak page file usage of a process, even though the other memory columns fill in correctly from the server's WMI. It should show each process's true peak page file figure, so users can spot processes whose page file use has spiked.

The process list asks Win32_Process for CreationDate, ExecutablePath, ProcessID, WorkingSetSize, PeakWorkingSetSize, PageFileUsage, VirtualSize, ThreadCount and HandleCount. When each InfoOfProcess is built, though, the code reads a property called "PeakPageFileSystem". That name is not a Win32_Process property, and nothing of that name is in the SELECT either, so GetValue never gets a real value for that slot. Depending on how GetValue handles a missing property, it probably yields zero or falls into its error path. The WMI property is PeakPageFileUsage.

The fix is to add PeakPageFileUsage to the SELECT and read that name in the same constructor argument position. I'm keeping the InfoOfProcess member name PeakPageFileSystem as it is, odd as the name is. The new LoadProcessWorker reads info.PeakPageFileSystem for column 8, and renaming it would ripple into that and probably other callers for no gain. The neighbouring arguments, including VirtualSize still divided by 1024, stay untouched. A test should check that for a process with a known nonzero peak page file usage, the value in InfoOfProcess, and so column 8, is nonzero and at least PageFileUsage.